The billing screens still fetch their splash captions and other UI text through the older ResourceStrings.GetString lookup, while those strings are meant to come through the project's other resource accessor. Every billing lookup should move over so the text resolves the same way throughout.

In this file, the order-edit flow shows a locked splash twice: once before owner.OrderData.Reset() when (uint)num > 1u, and again before ProcessIdsAsync reloads the single OrderId. Both captions come from ResourceStrings.GetString(14725). The same lookup is used across the billing module: in splash calls, in saveButton.Text, and in MessageDialogs.ShowMessage arguments. So this is not a local fix. Every ResourceStrings.GetString call in the billing files has to switch to GetString2. If I leave any behind, text would probably still resolve two different ways.

I am only changing the accessor. The numeric ids and the other ShowSplashForm arguments stay exactly as they are, including the null message, the owner and ParentFormState.Locked, so nothing else about splash behaviour changes. It is still worth checking that GetString2 returns a usable string for every id in use, such as 14725, 98680 and 6227. A test should confirm that the splash captions and button text for those ids come out non-empty and as expected.